While dragging the hand, the two slime halves, MBMix1 and MBMix3, widen in step. The width formula is written out twice, once per half, and the scaling goes through a small private helper that is used nowhere else. I want the width worked out once and applied to both halves together, with exactly the same on-screen behaviour, so the two can't drift apart when someone edits one and misses the other.

The drag handler moves this hand and mirrors HandR2 to -x. It then calls Stretch twice, for MBMix1 and MBMix3, each time with its own copy of 0.5f + 0.5f * (startPos.x - x) / (startPos.x - minX). Stretch finds the object by name and sets only the x of localScale, keeping y and z. The duplicated expression is the risk: changing the curve for one half and not the other would skew the slime. Stretch has no other caller in this class, so it only hides a three-line body.

I'll compute width once in a local, then loop over the two names and set each transform's x scale the same way Stretch did. That lets me delete Stretch. The isStretched check and the reset that DOScales both halves back to 0.5 stay as they are. A test should drag to a few positions and check that both halves have the same x scale: 0.5 at startPos.x, 1 at minX, with y and z untouched. I'd also look at whether any other class calls Stretch by name before I remove it.